The table container's mouse handling refers to its interaction states through a fully qualified, class-scoped form of the state enum. This is out of step with the wider cleanup of enum naming across the charts code, where other enums are also getting clearer member names. The table code should refer to its states the same way the rest of the code does. Mouse behaviour (selecting, dragging columns and rows, resizing lines) must stay exactly as it is.

The mouse-move handler saves the cursor position and then switches on `_state`. Each state goes to its own handler: column header select, column drag, the three line-drag states that share `MsMove_ColumnLineDrag`, header row line drag, cell select, row header select, row drag, and None. `MsUp_ColumnDrag` sets `_state` back to None, sets `Redraw`, and then works with `_dragIndex`. Every one of these names the enum as `TableContainer.TableState`. The charts code is moving to consistent enum usage, as with `AlterFunction.Identity` and `AutoMode.None` in the timechart code. So I want these references to use the bare `TableState`, which probably resolves both inside the class and if the enum sits at namespace level.

I could have added a using alias or kept the qualifier. Both leave the code tied to one enum location, and the bare name is shorter and matches the other files. This is only a rename in how the enum is referenced. The case labels, their grouping, the dispatch targets and the column-drag release logic all stay as they are. Other places in the file that still use the qualified form, such as mouse-down or other mouse-up handlers, still need a look and should change the same way. A clean build is the main check. A behaviour test should confirm that each state still dispatches to the same handler and that releasing a column drag leaves the state at None and requests a redraw.